When a versioned record is saved, earlier versions of it are marked disabled even when the new version fails to insert. In that case the record is left with no active version. The Saved event also fires whether or not the save worked. Separately, a generic open by id reports success even when no row was found. Callers need both of these to tell them truthfully whether anything happened.

In the versioned Save path I build dataObj and then at once run an update that sets [disabled] = 1 for every row with the same [id] and a lower [version]. Only after that do I try Insert(Future_Object), and the catch around it just logs the error. OnSaved then fires no matter what. If the insert fails or throws, the old versions are already disabled and the new one does not exist, so the record effectively vanishes. Listeners are still told it was saved. The clean fix is to make both steps depend on ret being positive: disable the older versions and raise OnSaved only after the insert succeeds. Wrapping this in a transaction would be tidier, but Session.ExecuteNonQuery is called on its own here and I would rather not change how connections are handled. What I should test: a failed insert leaves the prior version enabled and raises no Saved event, and a successful one disables only versions below Future_Object.Version.

The open-by-id routine calls DataReader.Read() and fills the properties only when a row comes back, but it still returns true. I'll store the result of Read() and return that, so a missing id gives false. Callers that check the result now get an honest answer. Any caller that assumed true probably needs a look.